When a cylinder is picked directly from the list for the right eye (and, in the paired form, the left eye), the stored "uncorrected" final cylinder is not updated. Later corrections or resets can then fall back to a stale value instead of the cylinder just chosen. The saved uncorrected value should always match the latest direct pick.

In both list handlers for the right eye, picking a cylinder writes the chosen text into btnCilindroInDx and cilindroFinDx. It then hides traspPictureDx and, in the second handler, calls resetCentreDx and resetCorrectionBoxDx(false). The cilindroFinNoCorrectionsDx field is never touched here. That field probably holds the baseline cylinder that correction logic starts from or restores, so after a direct pick it still holds whatever an earlier path set. A direct pick has no transposition and no corrections, so the baseline is just the picked value. The fix is to assign n to cilindroFinNoCorrectionsDx right beside cilindroFinDx.Text in both handlers. The left-eye form has the same gap and gets the same fix with cilindroFinNoCorrectionsSx.

I still need to check where the field is read and whether other paths that set cilindroFinDx also need it. A test should pick a cylinder, apply a correction, then clear it, and expect the displayed final cylinder to return to the picked value rather than an earlier one.